The dataset date-range filter form in CYLADOR.OpenDatasetForms still builds its labels from CYLADOR's own label control (CYLADOR.UserControls.SpirolaLabel_M). Every other control on it, from the group box and date pickers to the radio buttons and buttons, already comes from the shared Base_Lib control library. This mix means the form depends on two label implementations, and its labels can drift in look and behaviour from the rest of the UI. The form's titles and captions should use the shared Base_Lib label, as the other dialogs in this effort do. Text, layout and filtering behaviour should stay exactly as they are.

Today this designer-generated form declares seven label fields as CYLADOR.UserControls.SpirolaLabel_M and creates them in InitializeComponent. They are label_FirstTestFilterTitle, labelFirstTestStartDate, labelFirstTestEndDate, label_LastTestFilterTitle, labelLastTestStartDate, labelLastTestEndDate and label_SelectSubset. Everything around them is already Base_Lib: NorvovikGroupBox, NorvovikDateTimePicker, NorvovikRadioButton_LabelStylText and NorvovikButton. The labels are the only reason this form still reaches into CYLADOR.UserControls for a control type.

The need is consolidation. The same work is under way in other forms. The input-data-format form, the participant search form and the open-dataset form are all moving their labels to Base_Lib.UserControls.NorvovikLabel_M. Code-behind files that used the SpirolaLabel_M and SpirolaLabelValue_M aliases are being re-pointed at the Norvovik types. If this form is left behind, the CYLADOR label stays alive just for it, and it keeps a styling path that differs from the rest.

I will change the type in two places for each label: the private field declaration and the new expression in InitializeComponent. Both must agree, or the assignment won't compile. The code-behind files rely on a using alias, and I could add one here too. But designer files are written with fully qualified type names, and the designer rewrites them on the next save. An alias would probably be lost or become inconsistent, so I'll use the full Base_Lib name, matching how the other controls in this file are already written. Another option is to make the CYLADOR label a thin subclass of the Base_Lib one. That keeps two types around and defeats the point, so I won't.

The risk sits in the rest of InitializeComponent, below the instantiation block, where each label gets its Text, Font, AutoSize, Location, Size, TabIndex and possibly custom properties. Each property set there has to exist on NorvovikLabel_M with the same meaning. I still need to check that, especially for any property that was specific to the CYLADOR label. The code-behind may also touch these labels by field name, for example to toggle Enabled when radioButton_SubDataSet changes. That should still work as long as the members it uses exist on the new type, but I'll check. Any casts or `is` checks against CYLADOR.UserControls.SpirolaLabel_M elsewhere would silently stop matching, so I'll search for them.

Beyond this file, every remaining reference to the CYLADOR label type needs the same treatment: designer fields, constructors and alias lines. Only after that can the old type be considered for removal. I'll also search for stray using directives that become unused as a result, since at least one other file loses a using in this pass.

To verify, the solution must build with no reference to CYLADOR.UserControls.SpirolaLabel_M from this form. The form should open in the WinForms designer without errors and without the designer rewriting the types back. At runtime the dialog should show the same captions in the same places, in the shared label style. Choosing whole versus sub dataset and setting the first and last test date ranges should behave as before, with Ok and Cancel unchanged. A light automated check could build the form and assert that each label field is a Base_Lib.UserControls.NorvovikLabel_M with its expected Text.